After recalling a memory from the system memories dialog, the unit is left with metering switched off, so its meters stay dark until metering is turned on again by hand. Recall should leave the unit metering as it was, with the meters lighting again once the recall finishes.

Today `DeactivateMeLights` sets `m_Unit.Metering = false`. The memory workers call its delegate near the end of their work. In the recall path it is even called directly on the worker thread. In the read-all path it is called right after `TargetUnit.Metering = true`, so that restore is undone. The routine is meant only to darken the lights while the dialogs work, but it stops metering itself.

Reordering the calls would not hold up. Once the delegate goes through `BeginInvoke`, as it should for UI work, it runs later on the UI thread and would still win any race. So I'll make it switch only the lights off with `ChannelPage.MetersOff(m_Pages)`, leaving `Metering` alone so the next meter packet lights them again. I'll also marshal both direct calls through `BeginInvoke`.

The test opens the dialog for one unit and checks that `Metering` is true. It clicks Recall and pumps until the status reads "Finished". It then pumps a little longer so any queued `BeginInvoke` has run, and asserts that `Metering` is still true.